Two test classes each keep their own copy of the same steps. One copy opens the embassy from the bottom menu, creates an alliance from the create tab when the user has none, and waits until the user's alliance id is loaded. The other copy is a private helper that returns the bottom menu's context. The alliance-city test repeats the creation steps inline with its own name and abbreviation. The fixture's join-open-alliance step reaches the menu its own way. All of these should share one definition on the test fixture, so that a fix to these flows is made in one place.

Right now the social tests class has a private EnsureAlliance(name). It checks ReadUser for UserInAlliance. If the user is in no alliance, it opens the embassy through the bottom menu, switches to the CreateAlliance tab, sets the name and "ST" as the abbreviation, and clicks create. In both cases it then waits until the user has an alliance with a positive id, calls CloseAll, and returns that id. The class also has a private static Menu() that returns the BottomMenuView's context. The alliance-city test class carries its own identical Menu(). Its first test creates "City Builders" by hand with abbreviation "CB", waits for the id, and closes everything afterwards. The fixture's JoinOpenAlliance goes through Opened<BottomMenuView>().Context directly.

The cause is plain duplication. Every test that needs the user in an alliance either copies these steps or cannot reach them, because they are private to one class. The natural place for them is the start fixture, which already owns OnMainThread, WaitFor, ReadUser, CloseAll and JoinOpenAlliance. So I move EnsureAlliance there as a public instance method, keeping the "Social Test" default. I move Menu() there as a public static method, and JoinOpenAlliance uses it. The test classes already import the fixture's static members, so Form, Opened, User and now Menu resolve unqualified. The social tests' calls to Menu() stay as they are. Their EnsureAlliance calls become _start.EnsureAlliance. The fixture needs a using for Assets.ViewModel.Controls.MainScene to name BottomMenuContext. The city class can drop that using and its Views.Controls.MainScene.Navigation using, since neither type is named there any more.

I could instead have made a shared base class for the test classes. But the fixture is already the shared object and already holds a sibling flow, JoinOpenAlliance. Keeping both there avoids a second layer.

There are edge cases for the city test. The shared helper always uses "ST" as the abbreviation, so the city alliance becomes "City Builders"/"ST" instead of "CB". The test uses the id only to look up HeldAlliance, so the abbreviation probably does not matter, but I should confirm that nothing asserts on it. The test runs inside AsNewUser, so the user should have no alliance and the creation branch runs. If an earlier step had left the user in one, the helper would quietly return the existing id instead of creating a new one. The helper's closing CloseAll replaces the explicit one the city test made before it reopens the embassy, so that call goes away. The wait message changes from "the new alliance" to "the user's alliance", which only affects failure text.

Other tests across the project may have their own copies of Menu() or of the creation steps. They would still compile, but they are worth a look to fold into the fixture as well.

No new behaviour is under test. What has to hold is that the alliance-dependent tests still pass through the shared helper: member settings, emitters and join refusal, extended settings in a fresh user, leader invites, both chats, and the alliance-city build flow. JoinOpenAlliance must still open the embassy through Menu(). A second call to EnsureAlliance for a user already in an alliance should return the same id without opening the create tab.